Tests for the authority exports and other generated PDFs need to read the text of a whole PDF from its bytes. Today a page-text reader exists only privately inside the PDF tests. It should be reachable from other test classes, covering every page, without duplicating the tokenising logic.

PdfTests has a private PageText(PdfReader, int) that walks one page's content stream with PrTokeniser and emits the string operands, one per line. Other test classes, probably the new export tests, need the same view of a PDF's text. That view should cover the whole document, and those classes only have a byte array, not a reader. Copying the tokenising code would give two copies that can drift apart. So I make PageText internal and add a small static helper next to the other shared test helpers. It opens an iTextSharp PdfReader on the bytes, loops pages from 1 through NumberOfPages inclusive, and concatenates each page's text.

PageText already ends each string with a line break, so I add no separator between pages. The result is only the string operands in content-stream order. It is not laid-out text, so assertions should check for contained substrings rather than exact formatting. A test should pin down that text from a later page appears too, not only page 1.